The control panel test suite does not exercise the "XML to DMS" and "XML file to preservation" mapping editors, and it does not exercise the pre-validation that the preservation mapping editor runs on "Salva". The class comment explains the gap: the mapping classes hold a WPF Brush field, and under Mono, which has no PresentationCore, they cannot be loaded. That leaves adding, saving and deleting a mapping, and the rules about attachment sources, untested. I want both editors covered end to end against the test office, with the pre-validation messages pinned down.

The test class runs the control panel's screens in an AppDomain of its own, against the office that OfficeFixture sets up. Its summary says the XML to DMS and XML file to preservation mapping editors, and FileXmlToCCTConfigurationBiz.PreValidateConfig, are skipped. The reason is that ImportXmlToDbMappingConfig and XMLToCCTMappingConfig initialise a WPF Brush for ItemViewBackColor. Mono cannot load those types, so only the ManagerService side of those mappings is covered, in ManagerServiceTests.

The mapping classes change alongside this. In both, the field becomes an object that is null until first read, and the getter creates the SolidColorBrush lazily. That means loading or serializing the class no longer touches WPF. The Brush is only built if ItemViewBackColor is actually read, and these tests never read it. With that in place, the exclusion note in the summary is no longer true, so I drop it.

The first helper belongs on the proxy object that already hosts MapRoundTrip and LoadDmsToPreservationMappings. It drives both editors the way a user would. It loads the configuration, calls CreateNewConfiguration and sets a unique Id on the result. It then calls SaveConfiguration, because the office tests each mapping before saving. After that it reloads, removes the mapping through RemoveXmlConfig for DMS or RemoveKnosToDbConfig for CCT, and reloads again. For each editor it returns the save result joined to IsValidated, and whether the Id is still present after the delete. The test expects "True|True" and "False" for both editors.

A random suffix on the Id keeps runs independent, since the office persists between tests. Using Single to find the saved entry also checks that the first save produced exactly one entry with that Id.

The second helper builds an XMLToCCTMappingConfig directly from the panel assembly. It adds the requested number of attachment-tag sources through AddFileFieldPath, each with a fresh XmlSourceDataConfiguration. It adds constants through AddConstantValue and sets AppendSourceXml. It then returns whatever PreValidateConfig says. The rules the test should fix are these:
- One attachment tag plus a constant is "OK".
- Appending the source XML with no tag is also "OK".
- No rules at all must start with "Una configurazione senza nessuna regola".
- Two attachment tags must start with "Sono stati indicati più tag XML".
- A tag together with AppendSourceXml must start with "E' stato aggiunto un tag XML".

I assert only the prefixes with StartsWith, so wording changes later in the message don't break the test.

Two edge cases need care. First, the delete step reloads before it removes anything. That way it works on the saved state rather than on the in-memory object that was just created. Second, XmlSourceDataConfiguration sits in the KnosApi namespace while the mapping config sits in Common. Both have to be reached through the panel alias, because the service has model classes with the same names.